The venise player script, which drives the Venice story, has no automated coverage, while neighbouring level controllers such as the island interior ones are now being covered. We want a test that fixes its story behaviour. Touching each trigger should report the right progress value through KongAPI.toad and show the right objects. The gate should lead to veniseB only once the story allows it, and the exit zones should load veniseA2 and veniseD. Without this, a later edit could quietly break level flow or progress reporting.

The venise component reacts in OnTriggerEnter to colliders by tag (such as "c", "g", "k2", "e", "a" and "k4") and to its own Female and femnoir2 objects. It sets KongAPI.toad, activates objects such as Diamond2 and sortie, and loads later scenes. Its scene references (Diamond1, Diamond2, Marker, key, Female, femnoir2, catnoir, sortie, mercinoir) are public fields. So rather than add setters, I fill them by reflection with plain GameObjects, the way the island Interior helper does. The hero also gets an AudioSource, since the script probably plays sounds on some of these steps.

The test follows one run through the story. Gondola "c" gives toad 1. The Female collider gives 2 and shows Diamond2. A gate "g" touched now must load nothing: I step one frame and check that loadedLevelName is still empty, since level loads look deferred to the next frame. Then cat "k2" and the femnoir2 collider give 5 and show sortie. Door "e" gives 3. A second gate then loads veniseB. The one real edge case is the gate firing too early, and this order pins it down.

The exits need a fresh hero each time, so earlier state cannot leak in. "a" leads to veniseA2 and "k4" to veniseD, each checked after a frame. I assert exact toad values because the script probably assigns fixed values rather than counting up, so the value 3 after 5 is expected. Nothing else needs to change; this is coverage only.